The DataLoggingGoal constructor has badly named parameters. One is misspelled as "goaleAchievement", and "dataType" does not match the TargetDataType property it sets. Callers that use named arguments have to write these awkward names. The parameters should be named consistently with the properties: targetDataType and achievements.

The local-storage extension builds a Models.Goal.DataLoggingGoal using named arguments. It passes the stored TargetDataType as dataType and the converted achievement list as goaleAchievement. The backend extension does the same thing with the same two names. The misspelling and the mismatch come from the constructor's parameter names, not from the callers. So the fix is to rename those parameters in the DataLoggingGoal constructor to targetDataType and achievements, and then update every named-argument call site to match. I could add new names beside the old ones, but that would keep the typo in the API for no benefit. A clean rename is better.

Renaming parameters breaks any caller that uses named arguments, so I need to search the whole project for the old names. That means the backend mapping, probably tests, and anything else that constructs goals. Positional callers are unaffected. Values and order stay the same, so behaviour should not change. A mapping test should still check that TargetDataType and Achievements carry through intact.